The HenryPrimmeAcesso driver reports communication errors using ResultadosComunicacao members that no longer match the ones RetornaMensagemErro handles. Examples are ConexãoSerial, EnviandoDados, LendoDados and StatusError. Because of this the code does not build, or it gives wrong or empty error text. Every call site should use the current members, so that users get the correct translated message.

In this routine the code first checks IsConnected, then sends with SendData, reads with ReadData, and finally compares the echoed command bytes in dResposta.BufferComu. On each failure it passes an enum member to RetornaMensagemErro. The members it uses are ConexãoSerial, EnviandoDados, LendoDados and StatusError. RetornaMensagemErro no longer has cases for any of them. It now handles NaoConectado, FalhaAoEnviarDados, FalhaAoReceberDados and RespostaNaComunicacaoInvalida, among others. So these references either fail to compile or fall through without a matching message. I'm mapping each one by meaning. Not connected becomes NaoConectado, a send failure becomes FalhaAoEnviarDados, a read error becomes FalhaAoReceberDados, and a bad command echo becomes RespostaNaComunicacaoInvalida.

I'm not adding the old names back as aliases. That would keep two vocabularies alive, and RetornaMensagemErro already settles on one. The echo loop sets ErroComunicacao without exiting, so if several bytes differ it sets the same message more than once. That is harmless, and I'm leaving the flow as it is. The other partial-class files need the same kind of fix, for example replacing Ocupado, ErroAberturaPorta, ErroRecebendoDados and ErroPessoa. The project-wide sweep still needs a look for any stragglers. A test should cover each failure path and assert the exact translated message, such as "Falha ao enviar dados".